Several places compare config section names against hard-coded literals such as "6 - Tameable creatures", "9 - Game tames food" and "10 - More monsters". If a section is renamed or renumbered, these checks quietly stop matching, and translations or spawn refreshes fail without any error. Each section name should be defined in one place.

In the translation loop, each config entry's section is checked against the literal "6 - Tameable creatures" before its name is looked up in byKey, and against "9 - Game tames food" before the lookup in gameByKey. A match fills translated[setting] with the chosen language's name, or the English name, and fills the ".d" key with the food text. Spawns.Refresh checks "10 - More monsters" the same way. These strings must exactly match what Settings uses when it binds the entries. Nothing enforces that, so a typo or renumbering would skip the translation without a sound.

I'll compare against Settings.CreatureSectionName and Settings.GameFoodSectionName, and in Spawns against Settings.MonstersSectionName. Settings still needs a look to confirm that its Bind calls use those same names. While I'm here I'll rename spec2 to spec. The soft dependency GUID in Plugin is getting the same treatment. A test should check that localized names still appear for entries in both sections.